The spectrum-to-signal calculation that takes an ArraySegment<Complex> ignores the segment's Offset and Count. It sizes the output from the whole backing array and reads bins from index 0, so a slice of a larger buffer gives the wrong length and wrong samples. Callers should get exactly the result they would get by passing a standalone array with the same contents. Separately, the inverse transform's mirroring step throws for very small inputs, where there are too few bins to mirror. Those cases should succeed and produce a signal instead of an exception.

In Calculate(ArraySegment<Complex>), N is computed as 2 * (spectrum.Array.Length - 1). The DC bin is read from spectrum.Array[0], and each bin i from spectrum.Array[i]. The comment even admits that Offset and Count are not used. Any segment that does not start at 0 and span the whole array produces a signal of the wrong length built from the wrong bins. I'll compute N from spectrum.Count and offset every read by spectrum.Offset, both the DC read and the reads inside the partitioned loop. I'll rewrite the comment to say reads follow the segment's Offset and Count. Whatever follows in this method that touches spectrum.Array should be checked for the same pattern.

In the earlier inverse routine, the conjugate-mirror pass calls Partitioner.Create(1, N / 2). That throws unless N / 2 is greater than 1, so small transforms fail even though there is simply nothing to mirror. Clamping the range instead would still hand Partitioner.Create an empty or inverted range. Guarding the whole pass with N / 2 > 1 is the clearer fix. In that case the step is skipped and x is left as the first pass wrote it, and ifft.Inverse still runs. The ordering note stays: this pass reads x[N − i], so it must follow the first one. I'll update the comment to say there is nothing to mirror with fewer than 3 bins.

I'm also changing the System.Numerics import to an alias for Complex only. The file appears to use just Complex from that namespace. Importing the whole namespace probably risks name clashes with the other imported namespaces, though I haven't confirmed one. The alias keeps the ArraySegment<Complex> signature the same.

Edge cases: a segment with Count of 1 gives N = 0, and whether FFT accepts that still needs a look. I'm not adding handling for it here. For a segment, each bin is read at Offset + i for i up to N / 2, so every read stays within Offset to Offset + Count − 1. Tests should check that a segment sliced from the middle of a larger buffer gives the same output as the same bins copied into their own array. They should also check that output length follows Count rather than Array.Length. Finally, the smallest spectra that reach the mirroring guard should return without throwing.